MainForm still builds its static command dispatcher on the old `CommandRouter` API with a `CommandOwner` argument. Other forms now dispatch commands through `AttributeCommandHandler`. MainForm needs to follow the same convention so the codebase uses one dispatcher type consistently and keeps compiling as the old type goes away.

Today MainForm keeps a static `Behavior` field of type `CommandRouter`. Its static constructor builds that field from the form's type, a null `CommandOwner` and a null parent `CommandRouter`. Many sibling forms are moving to `AttributeCommandHandler`, built from a type, a `MethodInvokeHandler` and a parent handler. They include AppointmentForm2, CalendarForm, WizardForm, ProjectGridForm and GoalDetailsPage. Across those forms the dispatch call names had drifted to `RouteCommand`, `Route`, `DispatchCommand` and even `a`, and they now all become `Handle`. MainForm should match.

The change here is a type swap on the field and the constructor call. I keep the null owner and null parent, now cast as `(MethodInvokeHandler)null` and `(AttributeCommandHandler)null`. Without the casts, null overloads could be ambiguous. I still need to look for any place in MainForm that calls a method on `Behavior` and rename it to `Handle`. A test should confirm that MainForm's attribute-bound commands still dispatch and that the static initializer runs without throwing.